In the form setup code for the transfer grid (gcMultiRowFurikae), the local that holds the grid's template is named `discovery`. The name says nothing about what the object is. That makes the code that tweaks the date cells and the previous-ID combo box harder to follow, since it is not obvious that these edits go to a copy of the template that is then put back on the grid. The same kind of unclear naming shows up elsewhere in the project. The local should have a name that says what it holds, with no change in behavior.

The setup code reads gcMultiRowFurikae.Template into a local named `discovery`. For each name in the date-cell list, it gets the GcDateTimeCell from that template's Row.Cells and calls FormatGcDateTimeCell. It then finds comboBoxCellPrevID, sets DisplayMember and ValueMember to "ID", and binds it to a filled DBInfoDataTable. Finally it assigns the local back to the grid's Template, because reassigning the template is what pushes the cell changes into the grid. The name `discovery` hides that round trip: a reader has to trace the first assignment to learn that it is the template. I am renaming it to `template` so the read, modify and reassign pattern reads plainly.

I considered dropping the local and working on gcMultiRowFurikae.Template directly. The existing comment says the changes take effect when the template is reassigned, and keeping the local preserves that explicit reassignment. Only the name changes, not the structure. The per-cell try/catch stays as it is, so a missing or wrongly typed cell is still reported and setup moves on to the next one. The combo box lookup also stays as it is, casting with `as` and then using the result without a null check.

All three uses have to change together: the cell lookup inside the loop, the combo box lookup, and the final reassignment. Nothing outside this method should refer to the local. Since this is a pure rename, a test only needs to confirm that the form still builds and opens, that the date cells still show the Japanese era format, and that the previous-ID combo box still lists the IDs. I am doing similar renames elsewhere at the same time: `tt` to `listed` in the UpdateInfo.xml check, and `builder` to `arguments` for the sqlpackage arguments.